The level-code parser is hard to follow because its locals have cryptic or misleading names. Single letters stand for a decoded digit, a per-digit maximum, the result being built and the description text. A variable called "clamp" actually holds a power of ten. One result variable is set to -1 and then always overwritten. Anyone working on the level-code format has to reverse-engineer each helper before touching it. I want the parsing, decoding and random-level code readable at a glance, with exactly the same inputs, outputs, log messages and public signatures as today.

The class turns a four-digit integer into a BData. The parse routine first checks each digit against its allowed set in DigitsList and logs "Digit N Parse error" on a mismatch. It then switches on the fourth digit to pick the game type and returns null for anything outside 1 to 4. The third digit gives FragGoal (times ten) and TimeGoal, the second gives SpawnPoint, and the first sets LockedByDefault when it is 1 and LockedForewer when it is 2. Decode builds a human-readable sentence from that data. CreateRandomLevel assembles a random code digit by digit and caps each digit at the matching digit of its clamp argument.

Nothing here is functionally wrong. The trouble is that the names hide the intent. In the parse loop, R is the decoded digit. In GetRegister, a local called clamp is really the place value 10^(register-1). It shares a name with the clamp parameter of CreateRandomLevel, which means something else: an upper bound per digit. That overlap is the most confusing part. GetRegister also declares result = -1, and that value can never be returned, because the division-and-modulo assignment always follows. In CreateRandomLevel, Res, base_clamp, R and C carry no meaning. Decode's V is just the output string.

I will rename locals only. The digit becomes digit, the place value becomes placeValue in both GetRegister and CreateRandomLevel, the per-digit cap becomes maxDigit, and the accumulator becomes level. Decode's string becomes text, and the parsed object becomes data. In GetRegister I will drop the dead -1 initialisation and return (ByteData / placeValue) % 10 directly. That is the same expression the code computes now. I am deliberately not renaming the clamp parameter of CreateRandomLevel, the enum members such as SurvivialByTime, or fields like LockedForewer, even though they are odd or misspelled. They belong to the public surface, and changing them would ripple into callers. That is a separate change. I also leave the uneven indentation in the parse method alone, so the change stays a reviewable rename.

Behaviour must be unchanged at the edges. GetRegister with register 1 still skips the loop and uses a place value of 1. Negative inputs still follow C#'s truncating division and signed remainder, exactly as before. Parse still returns null at the same two points: a digit outside its allowed set, or a game type digit outside 1 to 4. The ternary in CreateRandomLevel keeps its strict greater-than comparison, so a random digit equal to the cap is kept as is. The Decode strings, including the "№" character and the trailing spaces, must come out byte-for-byte identical.

The same readability pass is happening in the neighbouring scripts. There, single-letter or vague locals become descriptive, for example in LoadLevels, Levels_Manager, ScriptEditor and RespawnManager. In RespawnManager a private method named Seed becomes PickSpawnPoint, and its call site is updated with it. I will do a project-wide search to make sure no other file calls that method, since a missed call site there would break the build. The parser's own renames are confined to method bodies, so they cannot affect callers.

A test should pin the observable outputs. Decode on a few valid codes, one per game type, should produce the exact same sentences. Codes with a bad fourth digit, or a digit not in its allowed list, should still give null or "Parse error". GetRegister on a multi-digit number should return each digit for registers 1 through 4. For CreateRandomLevel, calling it with clamp 0 must always yield 0, whatever random digits are drawn. Any result must also have every digit no larger than the corresponding digit of the clamp passed in.